The duel code uses several cryptic short names: N() for the companion's display name, _wMe and _wHer for the sets of weapon names each side used, and wha for the enemy description returned by the proximity check. Anyone reading or changing the duel logic has to stop and work out what these mean, and N() is called in many places, from the start message to the HUD line. Please give them descriptive names so the code reads clearly. Behaviour, log text and messages must stay exactly the same.

The duel class keeps a small set of static fields for per-duel statistics: damage totals, biggest hits, block counts, two string sets of weapon names and two skill snapshots. The damage and block fields have short but readable names. The weapon sets are called _wMe and _wHer, though, and the helper that gives the companion's name is just N(). That helper returns SkaldSight.Name(C) when C is set, or "your companion" when it is not. It is called from the start message, the start log, the skill-gains summary, the end card title and log line, the record text, the HUD string and the damage-hook messages. At every call site the reader has to recall what N means. The local wha, the out parameter of EnemyWithin in the start checks, looks like a typo and reads badly too.

No behaviour is wrong. This is purely about readability. I want the names to say what they hold. _weaponsMe and _weaponsHer sit well next to _dmgMe/_dmgHer and _blkMe/_blkHer, so the Me/Her suffix pattern stays consistent. For N(), HerName() matches the Her property and the "her" wording used across the class. CompanionName() would also work, but the class already pairs Me with Her everywhere, so HerName keeps that voice. The local becomes what, which is what it describes.

I considered a wider cleanup, such as renaming _dmgMe, _bigMe and _blkMe too, or folding the per-side stats into a small struct. I'm leaving those out. Those names are already understandable, and restructuring the stats would touch the Save/line formatting and the damage hook for no gain. A pure rename keeps the change easy to review.

Everything else has to move with the renames: the Clear calls in the start path, the Join calls in the end summary, the two Add calls in the tick where the current weapons are recorded, and every N() call site. In End, the local n is still assigned from the helper before C is cleared. The existing comment says the name must be read first, and that ordering has to stay. The fields and helper are private static, so nothing outside the class can depend on them. Still, I'll search the project for any remaining N( or _wMe references, for example in a partial class or a patch class in the same namespace, before I call it done.

The edge case that matters is ordering. HerName() still falls back to "your companion" when C is null, and the end path still reads the name before it clears C, so the card title and log keep the real name. The HUD, the damage hook and the start path call the helper while C is live, same as now. No strings change, so stored duel history stays compatible with what is already saved.

For tests, a compile is the main check. Beyond that, a run through start, tick and end should produce the same log line format: weapons listed for both sides, the companion's name in the title, record and HUD, and the "No duel - ..." message when an enemy is near. A null-companion case for the name fallback would pin down that HerName() still returns "your companion".